The data-access classes (clsDbShipping, clsDbItemClass, clsDbBatch, clsDbTaxTotals and their siblings) mark every shared retrieval function with the Overloads keyword, even though these classes are NotInheritable and hide nothing from a base class. The keyword adds no meaning, and it makes the partial classes fragile. In VB, once one member of a name carries Overloads, every other member of that name in the class must carry it too. Drop the redundant modifier so these classes read plainly and stay consistent with each other. Callers and query behaviour must stay exactly as they are.

Today every Friend retrieval method in clsDbShipping is declared Friend Overloads Shared Function. That covers GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort. Most of these names have several signatures. There is a ParamArray of SqlParameter, an Int32 ID, or nothing but the connection, and the sort variants take strOrderBy first. The bodies build SELECT statements over the same fixed Shipping column list and return the typed clsDtShipping or clsDsShipping. None of that logic needs to change. The only concern is the modifier on the declarations.

In VB.NET, Overloads is never required to declare several methods with the same name in one class. Overload resolution works from the signatures alone. The keyword matters only when a derived class wants hide-by-signature semantics against members of a base type. These classes are NotInheritable and probably derive straight from Object, which has no GetDataTable or GetDataSet. So the keyword has nothing to hide and nothing to distinguish. The cost is real, though. The compiler requires that if any member of a given name is declared Overloads, every member of that name in the class is too. These are Partial classes, so that rule reaches across every partial file. Anyone who adds a new overload in another part without the keyword gets a build error.

I am removing the modifier instead of enforcing it everywhere. Adding Overloads to every member would also satisfy the compiler, but it spreads a keyword that means nothing here. It keeps the same trap for whoever writes the next overload. Removing it gives the plain VB form, and that form cannot trip the consistency rule. I am also not switching to Shadows, which would wrongly suggest there is a base member being hidden.

The consistency rule works in both directions. I have to remove Overloads from every same-named member of clsDbShipping, including any in other partial files of the class. If one declaration keeps it, the build breaks on the others. The same applies to the sibling classes. clsDbItemClass has GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort, and those take an SqlTransaction as well. clsDbBatch has an intBatchNumber lookup alongside the parameter-based variants. clsDbTaxTotals has the sorted and filtered forms. Each class has to be swept completely, including methods further down those files such as the GetDataSetSort variants here and any GetDataRow-style members. Whether any other generated data class still carries the keyword needs a look across the project.

On edge cases, I need to confirm that no signatures collide once the keyword is gone. They do not, because the keyword never took part in telling overloads apart. Two overloads need extra care: GetDataTable with only a ParamArray and GetDataTable with an Int32 ID. Both resolve exactly as before, since overload resolution ignores the modifier. A call with no extra arguments still binds to the ParamArray form of GetDataTable and to the connection-only form of GetDataSet, each of which returns every row. The ID-based GetDataTableSort still appends ORDER BY after the WHERE [ID] = @ID clause.

For verification, the main check is that the whole solution compiles with no caller edited. Any BC31409-style complaint would point to a declaration I missed. Existing tests for these data classes should pass unchanged. A useful test would call each overload of GetDataTable, GetDataTableSort and GetDataSet with both an ID and a parameter set. It would assert that the same SQL shape and rows come back, which shows that binding did not shift.